The customer transaction model is too weak for the code that uses it. Document type and status are plain integers, so nothing ties them to the sales document types and statuses the rest of the backend uses. A transaction also cannot carry a free-text description, a salesperson, or its own lines. Bank charge account and currency are bare ids that cannot be loaded together with the transaction. I want the model to carry these directly, plus the foreign-currency charge and add/sub totals. Then sales documents can be stored and queried with their related data.

CustomerTransaction stores DocumentType and Status as int. Every caller has to know which number means which sales document type or status, and a mismatch would probably only surface at runtime. The intent is clearly the SalesDocumentType and SalesDocumentStatus enums, so I'm typing the properties as those. EF stores enums as their underlying integer by default, which probably leaves the column type as it is. Any code that assigns or compares these properties as integers will no longer compile, and I still need to track down and fix those callers. BankChargeAccountId and CurrencyId are nullable Guids with no navigation. I'll add ChartOfAccount and Currency navigations with ForeignKey attributes and keep the ids nullable, so no existing row is forced to have a value.

The new fields are Description (nullable, capped at 500), SalespersonId with an Employee navigation, and a Lines collection of CustomerTransactionLine. The line entity needs a matching foreign key back to the transaction, and I still need to confirm it has one. ForeignTotalCharges and ForeignTotalAddSubs sit next to the existing foreign net and VAT totals, using numeric(18,2) like their neighbours. Nothing here writes them, so they default to zero, and the doc comment says so. That way nobody assumes they are computed. The same pass also touches the customer, supplier and recurring invoice models, so all of this needs one database migration.

A test should round-trip a transaction with an enum type and status, a description, a salesperson, a currency, a bank charge account and a few lines. It should check that the navigations load with Include and the enum values come back unchanged. It should also cover a transaction with none of the optional ids set, and confirm that the two new foreign totals read back as zero when not assigned.